When the ERP import wizard is opened outside basic mode for an ApplicationId that does not resolve to a management application, building the interface list fails. The code looks up the application's tables and filters other applications' interfaces using the application object, which is null in that case, so the wizard ends in its failure branch. An ExternalReference interface with no resolved application fails the same way when a reference column is proposed. An unresolved application should simply have no interfaces or tables of its own. Interfaces from other applications whose mapping points at this ApplicationId should still be offered.

Outside basic mode I set m_importedApp from ElementCache.GetMgmtApplication(ApplicationId). The only null check covers adding the application's own interfaces. After it, the loop over GetApplicationTables(m_importedApp.Id) runs anyway. The later filter over GetInterfaces() also compares i.ApplicationId against m_importedApp.Id. When the id does not resolve, both of these dereference null. The comment above the block even describes this as ending in the failure branch. The real meaning of an unresolved id is just that the application owns nothing.

My fix moves the table-mapping loop inside the existing null check, so the application's own interfaces and its mapped interfaces are only gathered when the application exists. The inner rules stay as they are: skip null interfaces, skip ones with MappingTableId or MappingTableColumnId set, and add each id only once. For the cross-application loop I don't want to skip it on null. Its match is against this.ApplicationId through InterfaceMapping.ApplicationId, not against the object, so links pointing at the id still deserve edit pages. I'll use m_importedApp?.Id in the filter instead. When it is null, the comparison is between i.ApplicationId and a null value. I should check the type of ApplicationId to confirm this lifted comparison keeps every interface, which is what I want here. Returning early would have been simpler, but it would drop those links.

The other model has the same pattern in the ExternalReference branch. The proposal predicate compares against app.Id without a guard, while the normal branch guards it. I'll switch both comparisons to app?.Id. With app null, no column should match through app. I'll update that comment too, since ExtRefColumns itself is still unguarded. That is a separate question, and I'm leaving it out of this change.

Tests should cover three cases. First, an unknown ApplicationId in non-basic mode builds without an exception, and the list contains only interfaces from other applications whose mapping's ApplicationId equals the requested id. Second, a resolving id gives the same list as before, with no duplicate ids and no interfaces added through table mappings that are bound to a mapping table or column. Third, an ExternalReference interface with a null app gives no proposal from the app comparisons and does not throw.